Bindings to the report job object do not refresh when its properties change. Setting JobKey, JobNr, StatusText, StatusNr, Anlagedatum, ReportTyp, Herkunft, Meldung, AnlageUserId, Benutzer, ReportDatei, PreviewDatei, the two Filterkriterien properties, FilterParameterString or FilterParameter stores the new value, but listeners never seem to be told. As a result, status and message texts in the UI stay stale until something else forces a reload. Each property should notify exactly once when it gets a new value, and should stay silent when it is set to the value it already holds.

Every setter in this class follows the same pattern. It first writes the incoming value into its backing field, for example `_StatusText = value`. Then it calls `CheckPropertyChanged` with the property name, the backing field by ref, and the value by ref. That helper is probably meant to compare the field with the new value and, only if they differ, assign the field and raise the change notification. I still need to open `CheckPropertyChanged` to confirm it really does both the assignment and the raise.

Assuming it does, the bug is simple. By the time the helper runs, the field already equals the value, so the comparison always finds them equal. The notification never fires. This explains why bound views keep showing old `StatusText` or `Meldung` contents even though the getters return the new data. The early assignment is redundant at best and defeats the change check at worst.

The fix is to drop the manual assignment in all sixteen setters and let `CheckPropertyChanged` own the compare, store and notify sequence. I could instead keep the assignment and raise the event unconditionally, but that would lose the "only notify on real change" behaviour and could cause needless refreshes or feedback loops in bindings. It would also bypass the helper the class already standardises on. Removing one line per setter keeps every property consistent with the helper's contract.

The key risk is the helper itself. If it compares but does not assign through the ref parameter, removing the pre-assignment would mean the fields never update at all. That would be far worse than a missing notification, so I must verify this before touching anything. I also need to check how it compares values. For reference-typed properties such as `FilterParameter` or the Filterkriterien properties, a reference comparison means that mutating the same instance and assigning it back will not notify. That matches normal behaviour, but it should be understood. Nulls on either side must not throw. The date in `Anlagedatum` should compare by value. Any callers that set the backing fields directly, bypassing the setter, are unaffected, but they were never notifying in the first place.

A test should subscribe to `PropertyChanged` and set each property to a different value. It should then assert that exactly one event arrives with the matching property name and that the getter returns the new value. Setting the same value again should produce no event. A case that moves from null to a value and back would cover the null handling in the helper's comparison.